The curve resampling code and its callers use names that mislead. The output parameter of Resample is styled like a private field (_Output). Its local counter is called buffer2, though it counts the points kept after the monotonic filter. The caller tables are a mix: in one method the 360-entry outputs are named like control-point lists (BrightnessPoints, HuePoints), and another has the typo LightsMircrodetailsTable. Readers confuse input curves with resampled tables. I'd like consistent, accurate names, with behaviour left exactly as it is.

Resample takes a list of PointLCH control points and fills a float array of resampled values. That array is called _Output, so it reads like a class field next to the real statics _TmpBuffer, _Buffer and _Points. When j > 4, the code walks the tripled temp buffer. It copies an entry into _Points only when its X is strictly less than the next X, and the write index is buffer2. After the loop that index becomes the new j. So buffer2 is really the count of kept points, and its name says nothing.

I'll rename the parameter to output and the counter to count. Only the counter is local to the method, so that change can't reach anything outside it. C# callers pass the array by position, so changing a parameter name doesn't break them, unless some code uses named arguments with _Output. That still needs a search across the project. I'm keeping the statics with the underscore prefix as they are, so the field style stays consistent. Everything else stays the same: the int.MinValue sentinel fill, the wrap logic for idx < 0 and idx >= width, and the width-to-2·width window in the j > 4 branch.

On the caller side, the thumbnail method names every output array ...Table except BrightnessPoints, and it also has the misspelled LightsMircrodetailsTable. GetBuffer goes further and names all nine output arrays ...Points. That clashes with parameters.BrightnessPoints and the other input lists. I'll rename them all to the ...Table form. Then each array needs updating wherever it is used later: the Resample calls and the fixed pointer bindings p3A through p3I. A missed use won't compile, so the compiler catches any omission. A leftover name that happens to match another local could also compile and silently bind the wrong table. I need to check that each fixed binding still points at the same logical table.

No behaviour should change. A useful test is to resample a few fixed curves into 360-entry arrays before and after the rename and compare element by element. It should use curves with more than four points and with four or fewer, so both the monotonic-filter branch and the wrap-around branch are covered. The thumbnail and full buffer outputs should also come out the same.